The dragon AI script builds a fresh up-pointing vector by hand every time it sets the dragon's yaw. That happens once at startup and on every turning step in the update loop. This is noisy to read and allocates a temporary value each time. The rotation code should express "rotate around the world up axis" plainly, and the dragon must keep turning exactly as it does now.

In DragonIA, three places set this.transform.rotation with Quaternion.AngleAxis around an axis written out as new Vector3(0, 1, 0). The first sets a random initial heading at startup. The second is a reset to angle 0 when an action finishes. The third applies this.actualDirection each time the direction is nudged up or down by one while turning. Each spells out the up axis literally. That hides the intent, and it is repeated on the per-frame turning path. Unity's Vector3.up is the same (0, 1, 0) value, so swapping it in gives identical quaternions. The angles, the Random.value * 360 floor, and the increment and decrement logic all stay untouched.

I could cache a field for the axis or factor the three rotations into a helper. Using the built-in constant is the smallest change, and it reads most directly. A helper would also touch the call structure for little gain. No other file needs to change. A test should confirm that the dragon's rotation after startup, after the reset, and after a turning step is a pure yaw about world up with the same angle as before.